On a wrapped stream that cannot seek, mixing ReadByte with bulk Read loses data. The bytes that ReadByte pulled ahead into its buffer are thrown away on the next Read, so the caller skips part of the stream. Non-seekable input, such as network or pipe streams, should read back exactly in order, with nothing dropped.

ReadByte fills a read-ahead buffer from the wrapped stream. Read handles this only when the wrapped stream can seek: it moves the wrapped stream back to the logical `position` and reads from there. It then calls ResetBuffer, and ResetBuffer resyncs `position` only when CanSeek is true but clears `bufferPosition` and `bufferLength` in every case. So on a non-seekable stream the unconsumed read-ahead bytes are dropped. The wrapped stream already sits past them, and they can never be read again. Rewinding is impossible there, so the only correct fix is to give out those buffered bytes first.

When the stream cannot seek and `bufferPosition < bufferLength`, Read will copy up to `count` buffered bytes, advance `bufferPosition` and `position`, and return early. This is a short read, which Stream's contract allows, so I don't mix it with a fresh read from the wrapped stream. ResetBuffer will return early for non-seekable streams so the buffer survives. It is only cleared on the seekable path. Other call sites of ResetBuffer probably need a look to check they relied on the clear. The other CancellableStream implementation needs the same fix. A test should read a few bytes with ReadByte from a non-seekable stream, then Read the rest and check the full byte sequence. It should include a `count` smaller than the leftover buffer.